The open and close secure-channel event data types each declare their own copy of the shared fields: time stamp, status and channel id. Code that records or logs secure channel events cannot handle both through one type. I want a single common base holding the shared fields, with both types derived from it, so callers see no change.

Today OpenSecureChannelData derives directly from EventArgs and declares ActionTimeStamp, Status and SecureChannelId itself, alongside the client certificate and thumbprint. CloseSecureChannelData also derives from EventArgs and declares ActionTimeStamp, and probably the same status and id members. Because the only common ancestor is EventArgs, any code that wants to treat an open or a close event uniformly has to test for each type or duplicate the handling. I will turn the body of CloseSecureChannelData into a new base class deriving from EventArgs. The close type then becomes an empty subclass, and the open type keeps only its certificate-specific members.

The property names and types must stay exactly as they are, so existing initialisers and readers of either type still compile. Both types must still be EventArgs, so event signatures that use them are unaffected. Any caller that relied on the two types being unrelated probably needs a look, though I expect none. A test should check that both types can be assigned to the base, and that setting ActionTimeStamp, Status and SecureChannelId through either type round-trips.